Starting the attendance processing in this window does nothing. The background job is set up but never runs, so no logs are processed, no photos are attached and the progress bar never moves. When it does run, it must read the selected drive, the tree item's file tag and the progress bar only in ways WPF allows from a worker thread, so it does not fail partway. The user-ID list it builds also takes the wrong column, so users are not matched to their device records. The goal is a full, responsive run with the correct matching.

The processing method builds a BackgroundWorker called mainWorker and attaches a DoWork handler. That handler works out the distinct devices, loads the roster, walks the logs and, for each tree item, looks in the drive chosen in cboDriveName for UserPic and UserPicture folders, handing the files to AttnPhoto. Nothing ever calls RunWorkerAsync on mainWorker, though, so all of that is dead code. I need to start the worker once the handler is set up, inside the same block.

Starting it brings a second problem. The handler reads WPF objects directly: the Tag of topLevelItem, cboDriveName.Text, and barProgress.Maximum, which it also writes. On a worker thread each of those throws InvalidOperationException because the object belongs to the dispatcher thread. AttnPhoto is called from inside the handler and also reads cboDriveName.Text several times, so it has the same fault.

The smallest change is to marshal those reads through Dispatcher.Invoke and keep the values in locals. In the tree-item block I read the file name from the Tag and the trimmed drive text once each, then build every path from those locals rather than querying the combo box seven times. In AttnPhoto I read the drive once at the top of the non-empty branch. Invoke is synchronous, so the value is there before the path is built. It cannot deadlock here because the UI thread only starts the worker and never waits on it. Setting the progress maximum should take the same route as the existing progress updates through updatePbDelegate. A small helper that takes that delegate and the device count keeps this consistent, though I still need to check whether one already exists. Capturing the drive once before starting the worker would also work, but topLevelItem.Tag changes per item, so reading at the point of use fits the loop better.

The DataTable work, such as dTableLogs.Rows[0]["SerialNo"], is not tied to the UI thread and can stay as it is. I should still check the rest of DoWork and its other helpers for direct control access, because anything left behind will throw the same exception now that the code actually runs. I also need to confirm that RunWorkerCompleted, if there is one, re-enables controls and reports errors. A failure inside DoWork otherwise reaches e.Error and never the surrounding try/catch.

Separately, where dTableUserID is filled from dTableUser, each row takes dr["user_id"]. The matching elsewhere is probably done on the code users are enrolled with on the devices, so the list should come from user_code. The column name stays "userid". I need to check that nothing downstream expects the internal key, and that user_code is never null for rows in dTableUser.

A test should show that triggering processing actually runs the worker and finishes without a cross-thread exception. It should also show that photos are picked up from both the UserPic and UserPicture subfolders under the chosen drive, with Flag set to 0 and 1 respectively. The progress maximum should equal the number of rows from GetDistinctDevices. Users should match on their user code. An empty fileEntries array and a drive with neither subfolder should both be skipped quietly.